After choosing a new font for the results grid or the lookup grid, running under Mono, the cells and column headers often keep the old font. Rows and the header row stay at their old heights, so larger text is cut off, and Mono then draws no text at all in those cells and headers. The row-height setting also ignores the cell padding. The chosen font should reach every cell and header of both grids. Every row, in single-line and multi-line mode, and the header row should be tall enough that their text is drawn in full.

Today ApplyNewFontDataGridViews assigns newFont to DataGridView1.Font on formResultsGrid and formLookup, refreshes them, sets the RichTextBox font and calls RowHeight. RowHeight sets fixed heights in two places: the results grid in single-row mode and the lookup grid. It computes each height as the grid's Font.Height plus the control's Margin.Top and Margin.Bottom. In multi-line mode it sets nothing for the results grid and leaves the rows to autosize.

There are several causes, and all of them show up under Mono. A font held in DefaultCellStyle or ColumnHeadersDefaultCellStyle, whether the designer put it there or Mono copied the first font into it, is not replaced when Grid.Font changes, so the cells and headers keep the old font. Mono also keeps the header row's height after a font change and sizes it to the bare text height. It does not resize rows after a font change, and when it sizes them it leaves out the cell padding. A cell shorter than its text plus the padding plus about 4 pixels of border and inner margin is drawn empty, and a header needs 2 pixels beyond the text. The old formula adds Margin, which is the control's outer margin and has nothing to do with cell padding. It also uses Font.Height, which need not match the height TextRenderer actually draws.

I'll put the font change behind one routine, SetGridFont. It sets Grid.Font, DefaultCellStyle.Font and ColumnHeadersDefaultCellStyle.Font, then makes sure the header row is at least the measured text height plus 2. It only raises the header height and never lowers it. Where the header sizes itself, the assignment is simply ignored. The form's load code should use SetGridFont too, not only the font dialog path. For rows, a single LinesHeight function gives the number of lines times the height of TextRenderer.MeasureText("X", font), plus Padding.Vertical, plus 4. The font is the cell style's, falling back to the grid's. I prefer measuring to Font.Height because the measured height is what Mono draws. I prefer giving rows a MinimumHeight to relying on AutoResizeRows, because Mono's autosizing is the thing that leaves out the padding.

In RowHeight, every results row first gets a MinimumHeight and a Height equal to LinesHeight for its longest cell. The longest cell is found by splitting each value on vbCrLf, and concatenating "" first protects against Nothing values. This covers multi-line mode, where nothing was set before. After that, the single-row branch and the lookup grid use LinesHeight(grid, 1). In single-row mode the values are joined with ", ", so the minimum works out to one line and the fixed height stays valid. I set MinimumHeight before Height so the height is not clamped to a stale minimum.

Other code has to follow. The routine in Form1 that refills the results grid computes its own per-row minimum with Font.Height and a margin of 2, and it should call LinesHeight so both paths agree. That routine clears ResultsAreOutResultsGrid while it refills, and it should restore the flag's old value afterwards so that RowHeight still runs. Mono may also reset the header height on its own. A ColumnHeadersHeightChanged handler on the results grid can call FitColumnHeaders again. That does not loop, because the second call finds the header tall enough and changes nothing.

A test should search, then check that every cell fits its row: the measured text in the cell's InheritedStyle font, plus padding, plus 4, must be no more than the row height. It should do this in both row modes, and again after the font dialog applies a 14-point font. In that last case it should also assert that both a cell's and a column header's inherited font size is 14.